Three display and stat problems show up after items change. With no damage mode given, the damage-type chance for a modifier such as reflectChance should equal that modifier's plain probability, with each modifier counted once; today it probably does not. An item icon given no item should clear itself and hide, not keep showing the last item. And the item tooltip greys the value of a locked modifier but keeps it grey when the same tooltip later shows an item where that modifier is unlocked. Each of these makes the screens or stats show the wrong thing.

In UIBonusItemTooltip the per-modifier loop resets textModifierTexts[i].color to Colors.SufficientResources at the start of each pass, then greys whatever is locked or obscured. textModifierValues[i] gets the grey for a locked modifier but is never reset. The tooltip is one reused object, so after it shows a level 1 item, where the third modifier is locked, that value stays grey when it next shows a level 7 item with every modifier unlocked. The fix that matches the code already there is to reset textModifierValues[i].color next to textModifierTexts[i].color in the same loop. Resetting only in the locked branch would leave the stale state in place.

The icon problem is in UIBonusItem's Data setter. Setting Data to null should leave Data null and make the icon's GameObject inactive, so an empty slot does not keep the old sprite, level and frame. I need to check how the setter handles null today; probably it skips the update or fails on the missing item.

For the damage-type chance, BonusCalculator.GetPropabilityForDamageTypes with an empty mode should return the same value as GetProbability for that modifier. The likely cause is that an empty mode matches more than one branch and a modifier gets summed twice. I still need to trace that method before I change it.

I'll add two tests beside the existing merge test, both starting with FightTests.Stage(). The first builds a calculator from "fireRelic;7;reflectChance;critBonus;critBonus" and checks the two probabilities are equal. The second builds a UIBonusItem the way the Items prefab holds it, sets Data to null and checks that Data is null and the object is inactive. Then it wires a UIBonusItemTooltip with three modifier slots and two locked-text slots. With a level 1 "fireCrown" item it checks that the first and third value colours differ. With a level 7 item on the same tooltip it checks they match, which pins down the reset.